The method that shows or collapses the demodulator column titles is named HideForDemodType. That name says it only hides, and it hints at demodulator types, but it really shows or hides the header depending on whether any system has a demodulator. Rename it so callers and readers understand what it does.

On the main creator, HideForDemodType sets pnlDemodHeader to Visible when any entry in systemLines has intDemodCount above zero, and to Collapsed otherwise. So the header can be shown as well as hidden, and the decision looks at demodulator counts, not a type. In this file, loadLines calls it at the end through MainCreator. That call still runs after a failed build, because the catch lets execution continue. The summary comment above loadLines also mentions it by name. The name misleads anyone reading either place. I'm renaming it to updateDemodHeaderVisibility, which states what it actually does.

I'm choosing a plain rename over changing its behaviour or splitting it into show and hide methods. The logic is already right, and one method that recomputes the state suits being called both after each line is built and again when a line is added. Along with this file's call and its doc comment, the definition and the caller in the creator (and that caller's comment) change to the new name. Other callers need a search. A test should confirm the header is collapsed when no system has a demodulator and visible when at least one does, including after a build that throws.